The price-splitting helpers name their divisor "crew", which suggests it is always the player count. Callers may need to split a price by some other number of shares. The parameter should be named for what it means, so readers and callers don't assume it must be the crew size.

SplitCost divides a positive cost by the divisor and rounds up, or returns the cost unchanged when the divisor is 1 or less or the cost is not positive. PriceFor applies that only when SplitsPrice(type) holds, otherwise it returns CostForLevel directly. The arithmetic is not tied to players at all, so calling the divisor "crew" misleads anyone who wants to split among a different count. I'm renaming the parameter to "shares" in SplitCost and PriceFor and leaving the behaviour identical. I'm not adding a separate overload, because that would just duplicate the same rounding.

The parameter name changes, so CostOf, which forwards its optional count (still defaulting to 1), gets renamed too. Any call sites using named arguments would probably also need a look. A test should pin down that behaviour is unchanged. SplitCost(10, 3) should give 4. A zero or negative cost should pass through untouched, and so should a divisor of 1 or less. The long cast should keep large costs from overflowing while rounding.